The recursive matcher that walks a template AST against a code AST is hard to follow because of its local names: the template side is called `tempChildren` and `ttemp`, which read like "temporary" rather than "template". Anyone maintaining or debugging the placeholder-capture logic has to stop and work out which tree is which. Rename these so the template and code sides read symmetrically, with no change to how matching behaves, which exceptions it throws, or what it captures.

The private static `Parse` takes the template's children and the code's children, throws if the counts differ, and then walks both lists in step. For each pair it checks whether the template node is an identifier `Lookup` whose code text is in `lookups`. If so, it records the matching code subtree in `results` and moves on. Otherwise it requires the two token kinds to be equal and recurses into their children. The logic is fine. The trouble is the naming. `codeChildren` and `codeNode` are clear, but their template counterparts are `tempChildren` and `ttemp`, and "temp" suggests a scratch variable. The doubled "t" in `ttemp` is unclear.

I'll rename `tempChildren` to `templateChildren` and `ttemp` to `templateNode`, so the names line up with `codeChildren` and `codeNode`. `lkp` stays as it is. It is a short pattern variable used right next to its declaration, and renaming it would only widen the edit. The parameter is an ordinary `IReadOnlyList<AstNode>` parameter, and C# callers can still pass it by name. The recursive call and the outer caller should need no change, but I still need to check that nothing passes it by name.

The exception messages keep their exact text. Only the interpolated variable changes, so anything that matches on those messages is unaffected. Existing tests should pass unchanged. It's worth confirming they cover a placeholder capture, a token-kind mismatch, and a child-count mismatch, since those are the three paths this touches.